Tidy up the asset bundle loader so it is easier to read without changing what it does. Loading a list of bundles should stay sequential, and the cache decision should use a clear name that says it is a decision about whether to use the cache.

Right now `LoadBundleByList` walks the URLs and, for each one, stores the result of `LoadBundle(url)` in a local `actionEnumerator` variable only to yield it on the next line. The variable adds nothing. Yielding the call directly behaves the same: the nested enumerator is still run to completion before the loop moves on, so bundles keep loading one after another. I'm not moving to starting separate coroutines, because that could change the ordering that callers probably rely on.

In `LoadBundle`, the flag `usedCache` is computed from `MayBeUsedCache()` and `Caching.enabled` before anything loads. The past-tense name makes it sound like it reports something that already happened. I'll rename it to `useCache` and update its use in the `if` that waits on `Caching.ready`. It is a local variable, so nothing else needs to change. No new test is needed. Existing loading behaviour, both with and without the cache, should simply keep working.